The camera animation code names its repeat action tRepeatForever, even though it repeats only tSequenceData._Repeat times before the completion callback runs. IsAnimatingCamera also takes a roundabout way to say whether an animation set exists. Both make the class harder to read and invite wrong assumptions. Clean them up without changing behaviour, as part of a wider naming tidy-up across the menu and animation scripts.

In CameraAnimator, the sequence is wrapped by CAction.CRepeat.Repeat using tSequenceData._Repeat. It is then placed ahead of a CCallFunc in tMainSequence. The nearby comment says the callback runs after all repeats. So calling the wrapper tRepeatForever misleads anyone who reads it. That is especially true next to MainMenu, where a count of -1 is used for the pulse that really does repeat until OnDestroy stops the action set. I'll rename it tRepeatAction and update its single use in SequenceWithActions. The construction, update mode and time mode stay exactly as they are.

IsAnimatingCamera currently uses a ternary that returns false for null and true otherwise. I'll collapse it to a direct mAnimationSet != null comparison, which returns the same value for every state. I'm not touching any logic, so no new test is strictly needed. An existing check would still be worth keeping: IsAnimatingCamera should report true while a set runs and false once CameraAnimationComplete clears mAnimationSet.